Several cmdlet source files import namespaces they no longer use, and some of those namespaces may not exist any more. This clutters the files, misleads readers about dependencies, and can break or add noise to the build. The imports should match what each file actually uses.

This file imports DRARORO.iLO.Cmdlet.Common, DRARORO.iLO.DataContext and DRARORO.iLO.Common.Enumerator. As far as I can tell, nothing in it resolves a type through them. Sibling files are being tidied the same way. One of them now reaches OutputType as Common.OutputType, and another imports CmdletParameter with using static. That suggests enum-style types have been consolidated into DRARORO.iLO.Common. If so, these imports are stale at best, and a compile error at worst if a namespace has gone.

I am dropping the directives rather than keeping empty namespaces alive. Stub namespaces would only hide the drift. The risk is a name that quietly resolved through one of these imports, or a new ambiguity. I still need to check that every identifier here binds through DRARORO.iLO.Common or the other remaining imports. The real test is a clean build, ideally with unused-using diagnostics treated as errors, and unchanged cmdlet behaviour.